This class has no static slots to hold pre- and post-event handler delegates of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate, unlike the other application classes that need them. It needs those slots so pre/post handlers on its methods can be attached and the application builds consistently.

Right now the class ends after the method that returns _returnValue and declares no XppPrePostDelegate fields. Pre/post handlers for its methods therefore have nowhere to be stored, and code that expects such fields probably fails to compile or bind. The same gap exists across many classes and forms in Dynamics.AX.Application, and each one gets a matching pre/post pair. This class needs six pairs, probably one pair per hookable method. I'm not sure which method each pair belongs to, so the names have to match exactly what the referencing code expects. Any mismatch is a build break.

I'm declaring them as public static fields rather than instance members. Handlers are registered per class, not per object, and this is the same shape as every other file in the set. The uneven indentation on the last few declarations is cosmetic, so I'll leave it. A test should confirm the project compiles and that reflection finds all twelve fields as public static XppPrePostDelegate. Ideally it should also show that a registered pre or post handler actually gets invoked.